Two problems affect release installs and command processing. First, when an existing release install directory is swapped for freshly extracted data, the old directory is moved to a temp location first. If moving or copying the new data into place then fails, the install location is left missing or half-populated, and the previous working install is stranded in temp. The previous install should be put back before the error surfaces. Second, command strings split on every single '&', so any command containing one '&' is broken apart. Only "&&" should separate commands.

In the install-swap block, the code moves `releaseInstallDirectory` to `downlevel`. Then it either does `Directory.Move` from `releaseInstallDirectoryEnvVars` (when both share a directory root) or calls `FileSystemUtils.DirectoryCopy` (when they don't). Nothing guards that second step. A locked file, a cross-volume quirk, or a partial copy throws straight out and leaves the target gone or partly written. I'll wrap the move/copy in a try/catch that restores and rethrows. If anything exists at `releaseInstallDirectory`, the catch clears it with `InstallUtilities.RoboDelete` (using `CancellationToken.None` so the cleanup isn't cut short) and then `FileSystemUtils.SafeDirectoryDelete`. Then it moves `downlevel` back and rethrows so callers still see the failure.

I'm not adding a separate rollback pass further up, because the catch is the only point that knows the old copy sits in `downlevel`. One edge case: the restore itself can fail, for example if the partial directory can't be fully deleted. The `Directory.Move` back would then throw and replace the original exception. That's acceptable, but worth knowing about.

The splitting bug comes from `Split("&&".ToCharArray())`, which treats each '&' as its own separator. "a&&b" yields an empty piece that the loop skips, but "x & y" becomes two commands. Switching to the string-array overload with `StringSplitOptions.None` splits only on "&&". I keep `None` because the loop already skips empty pieces. The comment should describe the new behaviour. The zip-first detection that follows works on the same list and probably needs no change.

Tests should cover three cases. A failing copy or move must leave the original directory contents restored and rethrow. A command with a single '&' must stay intact. "a&&b" must still yield two commands.